The field that holds the descriptor for the gauge's "Pivot" property is spelled `pdPivod`, a typo that sits right beside the correctly spelled `pdScreenMaximum`, `pdScreenMinimum` and `pdScreenValue`. It makes the code harder to read and search. Rename it to match the property it refers to. Design-time behaviour must not change.

The class keeps one PropertyDescriptor field per design-time property. When screenDesign is not Default and gaugeStyle is not Base, it looks each one up by name with pdc.Find. The field for "Pivot" is misspelled `pdPivod`, while its siblings follow the property names exactly. It is used in three places. The lookup assigns it. In ScreenDesign.Pivot mode, the mouse handler calls SetValue on it with the clamped mousePoint. In the GaugeStyle.Circular branch, GetValue reads the current pivot into `pv` before the angle is worked out.

The fix is a plain rename to `pdPivot` at the declaration and all three uses. The string passed to Find stays "Pivot", so the lookup of the real property is untouched. The field is a private member with no access modifier, so nothing outside the class should need to change. Still, a quick project-wide search for `pdPivod` rules out any leftover mention, for example in another part of a partial class. No new test is strictly needed. An existing design-time test, or a manual check that dragging in Pivot mode still moves the pivot and that Circular mode still reads it, is enough to confirm behaviour is unchanged.